Filtering by category currently pulls in unrelated categories and rows. Any type whose path text merely contains the id's digits matches, so an id like 1 also catches 12 or 21. Filtering should return only the chosen category and the categories beneath it. It should also return rows tagged with exactly that id in their multi-type field.

When `para.F_TypeId` is set, the code collects types with `F_Path like '%<id>%'`. That is a plain substring match, so requesting 3 also brings in any type whose path contains 13, 30 or 300. The final condition has the same flaw: `F_TypeIds like '%<id>%'` matches any multi-type string containing those digits. F_Path is comma-separated, so the fix is to match the id as a whole entry between commas. I use `T_Type.GetFullNumber` to format the id the way it is stored in the path. That assumes stored path entries use that formatted form; I still need to check GetFullNumber and the path writer to confirm that entries are wrapped in commas at both ends.

For F_TypeIds I can't be sure every stored value has leading and trailing commas. So I wrap the column in commas inside the SQL and look for `,id,`. That makes the first and last entries match too. A test should cover ids 1 and 12 side by side, in both the path and the multi-type list, and show that filtering by 1 excludes 12 while still including children of 1.